The QuickJump slider control, like the grid layout controls beside it, contains casts that do nothing. Its dependency-property getters cast the result of GetValue to object, and the BaseWidth default value casts a double literal to double. This clutters the code and sets off redundant-cast warnings. The wanted result is cleaner code with exactly the same behavior and the same property defaults.

In QuickJumpSlider, the getters for RangeLabelStart, RangeLabelEnd and ThumbLabel each return (object)GetValue(...). GetValue already returns object, so the cast does nothing. BaseWidthProperty is registered with new PropertyMetadata((double)0.0). The literal 0.0 is already a double, so that cast is also redundant. Dropping it still boxes a double, which matches typeof(double) in the registration. That detail matters: if the default were written as 0 it would box an int, and the registration would then fail at runtime. So I keep the 0.0 literal and remove only the cast. The same (object)GetValue pattern appears in the Item0 to Item7 getters of the grid layout controls, and I clean those up together so the codebase stays consistent.

None of this changes the IL in any way that matters. The setters, property names and metadata stay as they are. Casts on getters whose property type is something other than object are still needed and I leave them alone. The build is the real check, along with confirming that BaseWidth still defaults to 0.0 and that the three label properties still round-trip whatever value is set on them.